Zooming a picture with Ctrl+Up or Ctrl+Down right after a plain Up or Down step does more than zoom: it also shifts the picture, as if the earlier arrow step were repeated. A zoom step should zoom about the centre of the view and pan nothing. I also want the rotation behaviour held firm: a picture turned to a shape different from its frame should be fitted to that frame, centred, and still pannable all the way to its bottom edge.

In the picture box's PreviewKeyDown, Up and Down with Control call ZoomImage(-80) or ZoomImage(80), and without Control they set dY to dScale2 or its negative. On the Control branch dY is never touched, so it probably keeps the value the previous plain arrow press left in it, and the pan that runs after the key switch moves the view again. The fix I want is to set dY to 0 on both zoom branches. That is simpler and more local than reworking where dY is declared or reset, and it leaves the plain-step behaviour as it is.

The compose test already checks bottom_x after a Ctrl+Up. I extend it with a plain Up followed by a Ctrl+Up, and assert that the vertical centre of the view, top_y plus half of bottom_y, is the same to two decimals before and after the zoom. It is meant to fail while dY carries over and to pass once it is cleared.

For rotation, a 400x200 photo turns into 200x400, which has the same shape as the 300x600 frame, so the whole picture fits and there is nothing to pan. A 600x200 photo turns into 200x600. Fitted to the frame, it should show a 200x400 band of the source starting at top_y 100. Dragging far upward should then stop at top_y 200, which is 600 minus 400, the bottom edge. I still need to check that the rotate path refits the view and that ClampImagePosition handles the new size. The same drag code will also stop the left and top edges at 0.